The barcode format help window does not read well when the application runs under Mono, where it is now being brought up alongside other Mono fixes. The help text sits in an editable-looking, scrollable box. That box probably shows a caret or selection, and its lines may break at odd points. The help should read as plain, fixed text with every line whole and nothing to scroll past. The Close button should stay aligned with the text's right edge. This matters because users turn to this window while composing barcode formats, and it has to be easy to read.

Today BarcodeHelpForm builds its help from a string array joined with Environment.NewLine. It puts that text into a TextBox that is multiline, read-only and has a vertical scroll bar, 476 by 300 at (12, 12). The Close button sits at (413, 322) in a 500 by 360 client area. The help lines run to roughly 85 characters. A read-only TextBox still behaves like an edit control: it can take focus, show a caret or a selection, and wrap lines to its own width. Under Mono that behaviour probably differs from .NET and makes the help look broken. Since the text is static, an editing control is the wrong tool.

I will swap the TextBox for a plain Label. It keeps the same joined text and position, but I widen it to 500 so the longest lines fit without breaking. The client area grows to 524, and the Close button moves to x 437, which keeps its right edge at 512, 12 pixels from the border as before. Tweaking TextBox properties to suppress the selection or caret is another option, but that would still leave an edit control whose look is platform-dependent.

A Label gives up the scroll bar, so the whole text must fit in the 300-pixel height. I need to count the full array, including the part I am not editing, against the default font. The Label is created in code rather than by the designer, so I should confirm AutoSize stays off and the fixed size applies. The Label also treats '&' as a mnemonic by default, so I should check that the text contains none. To test it, open the form under both Mono and .NET and confirm that every line shows unbroken, nothing is cut off at the bottom, and Escape or Close dismisses the window.